Reading a development source table returns its rows in whatever order the database happens to hand back, so the results are not deterministic and tests cannot rely on them. Callers also have to pass the relationship type every time they look up a field, even when they mean the main table. The rows should come back in a stable nID order, and looking up a main-table field by name alone should be possible.

The loader builds "SELECT * FROM [srcTable]" against the vncensusdevelopment store. It has no ORDER BY, so the row order depends on the engine. Anything that walks those rows in sequence, or that a test compares against an expected list, can then vary between runs. These tables probably all key on nID, much as the lookup value collection orders by [nID]. So I'll order by [nID] in the query itself instead of sorting afterwards in memory. One caveat is that a source table without an nID column would now fail, so I still need to check that every table this code reads has one.

GetFirstField always takes a TableRelationshipType, yet most callers want the main table. I'll add a one-argument overload that passes RelationshipTypeMainTable to the existing method, which leaves the matching logic untouched. Tests should pin down that rows come back ordered by nID and that the overload returns the same field as the explicit main-table call.